Saving config audit entries loses data in two ways. First, the merge always reads the single ConfigAudit row in the table instead of the row whose Id matches the incoming audit. With more than one row, the lookup fails outright. Second, the JSON is decoded and stored as ASCII, so any non-ASCII characters (accented names, other scripts) in audit entries are silently replaced with question marks. Entries should be merged into the audit record the caller identifies, and all text should survive the round trip intact.

The update method opens a Context, fetches the audit with an argument-free SingleOrDefault on ConfigAudit, deserializes both the stored JsonData and the incoming configAuditDataContract.JsonData, and puts the new entries ahead of the old ones. It then serializes the combined list back into audit.JsonData and calls SaveChanges. The parameterless SingleOrDefault only works while the table holds exactly one row. With several rows it throws, and the caller's Id is ignored entirely. I'll filter by item.Id == configAuditDataContract.Id so the right record gets merged.

The encoding problem is Encoding.ASCII on both the read side and the write side. ASCII turns every byte above 0x7F into '?' when decoding and every non-ASCII char into '?' when encoding, so accented or non-Latin text is destroyed permanently on the first save. UTF-8 is a superset of ASCII, which means rows already stored as pure ASCII still decode identically and no migration is needed. Text that was already corrupted stays as '?', which I can't recover. I'm changing all three conversions together, and the comment that says the incoming data is decoded "as ASCII", so that reading and writing stay symmetric. Whatever code produces JsonData for the caller probably needs a look too, to confirm it encodes UTF-8.

One edge case remains: if no row matches the Id, audit is null and accessing audit.JsonData throws. That behaviour matches today's empty-table case, and I'm leaving it alone here. Tests should pin down three things. With two rows, only the row with the matching Id is updated. An entry containing non-ASCII characters round-trips unchanged. The result stays newest-first, and an incoming body of "null" leaves the stored list unchanged.